When an article's appearance is already in the document under the same name, setting that appearance on a new material leaves the material without it. It only gets linked when a fresh appearance asset is created. Separately, when a material update fails, for example because the new name belongs to another material, the error is swallowed and callers see success. Both should behave correctly, and tests should cover them.

In the manager's appearance code, a new AppearanceAssetElement is created only when no existing asset is found. The assignment to material.AppearanceAssetId happens inside that branch. So when the lookup finds an existing asset, for example "Oak look" already used by another material, the material never points to it. The edit scope then changes an asset the material doesn't use. The fix is to move the assignment after the branch so it runs in both cases. I'm not duplicating the assignment in an else branch. The document regenerates only after creation, which is still right. Further down, two try/catch blocks discard exceptions: one has an empty catch, the other returns response. Because of this a failing rename looks like success. Both should rethrow.

In the tests, I create a "Walnut" article whose generic appearance is named "Oak look" and assert that its material shares materials[0].AppearanceAssetId. For the update, I create a material named "Taken" and then update the existing material to that name. The test expects an exception and checks that the name is still "New". I'm assuming the failed transaction rolls back. Other callers that relied on silent failure probably need a look.